In the group-buy purchase page the local names say the wrong thing. The value read from the selected deal option is called a deal ID, the deal's own ID is called a shop ID, and the purchase result is called a payment URL. The retry handler also parses a retry count that nothing uses. Anyone reading the purchase call can easily think the arguments are swapped. The code should say what each value is, and the page must behave exactly as it does now.

When the page loads fresh, or has no saleInfo, it reads App.curDealSelect.ID into a local named dealId and App.curDeal.ID into one named shopId. It then calls BuyGroupon(shopId, dealId, token). The values are right, but the names are not. The deal is called a shop, and the selection is called the deal. The success handler does a similar thing. It casts e.msg to SimpleMsg, calls it payUrl, and then uses only its Content as the lottery number in the "参与成功！" message. The retry handler converts e.msg to an integer as retryCount and never uses it before calling ShowLoading("超时重试").

I'll rename the locals to dealSelectId and dealId, and payUrl to result. I'll also drop the unused retryCount. I'm deliberately not reordering the arguments to BuyGroupon to "fix" them. The first argument must stay curDeal.ID and the second curDealSelect.ID, exactly as now. Only the names at the call site change. I should still check that BuyGroupon's parameter names agree with this reading, so the names don't mislead in a new way.

Dropping retryCount is the only spot where behaviour could move. Today the retry callback runs (e.msg as string).ToInteger() on the dispatcher, and I haven't checked what that extension does with null or non-numeric input. If it can throw, removing it only takes away a failure path, and ShowLoading still runs. A test should confirm three things. BuyGroupon still gets curDeal.ID and then curDealSelect.ID. A timeout still shows the retry loading text. A success still builds the paymsg URI with the returned Content.